If an image download started from the Genre edit dialog finishes after the dialog has been closed, the late result still gets written into the genre row. It should be ignored. Otherwise a cancelled edit can leave a changed image behind, or it can overwrite the rolled-back values. The Publisher edit dialog has the same problem.

At present EditGenre's image_DownloadCompleted runs whenever the BitmapImage created in btnGoogleImage_Click finishes downloading. It collapses txtProgress, resizes the image through ImageHelper.CreateResizedImage, and then stores it on the row. The download is asynchronous, so the event can fire after EditGenre_Closing has already run. For a row in the table, that handler rolls back changes unless DialogResult is true. A completion that arrives after that point writes the image back onto a row that was just restored, which quietly undoes the cancel. It can also change a detached row that the caller is about to discard.

My fix is a private isClosing field that EditGenre_Closing sets first thing. The completion handler still collapses the progress text, then returns early when the flag is set. I prefer this to detaching the DownloadCompleted handler or cancelling the download, because the closing handler has no reference to the BitmapImage. The flag also covers closes made through OK, where it is too late to apply the image anyway. EditPublisher gets the same treatment. A test should close the dialog, raise the completion afterward, and check that the row's Image value is unchanged.